The base object renderer keeps the shape's drawing rectangle in a public field named `NodeLength`. The name suggests a length rather than a rectangle, which misleads anyone reading or changing the renderers. The field should have a name that says it holds the shape's coordinates, at every place that uses it.

The base renderer's constructor takes a `coords` rectangle and stores it in the public field `NodeLength`. That field is the target rectangle for drawing. `SaveAsync` passes it to `BuildWebHost`. The freeform drawing maps vertices from geo units onto it. Stretched text divides its width and height by the text size, and the chart code uses it as the client rect and passes it into `StepDefinition`. Readers have to work out that "length" is actually a rectangle, so I'll rename the field to `Coords` to match the constructor parameter. I'm not wrapping it in a property or leaving an alias. It's a plain field, and one name is clearer than two.

Because the field is public, every reader has to change with it. That includes the chart renderer's copy-constructor, the text stretching, the freeform path and the checkbox layout, plus the doc comment that mentions the field by name. Other renderers probably use it too, so I'll do a project-wide search. No behaviour should change. The existing rendering tests should compile and produce the same output.